After buying an alarm clock, the success message reports a smaller sleep reduction than the offer text promised. The offer text counts the global reduction plus the clock's own, but the confirmation counts only the global part. The confirmation should show the same combined figure, so players see what they bought.

In the ALARM branch, the success body replaces {SLEEPBONUS} with GGAlarmClockManager.GetSleepReduction() alone. The comment there says outright that this differs from the offer text, which adds the clock's own reduction. So a player who was offered, say, the global amount plus the clock's bonus sees a lower number once the purchase goes through. That reads like the purchase gave them less than promised. The fix is to add alarmClock.sleepReduction to the global reduction in the same expression, mirroring the offer. I also need to update the comment so it no longer describes the mismatch as intended.

I'm not adding a shared helper, because the offer and success texts live in separate code paths and a one-line sum is clear enough. It's worth checking whether GetSleepReduction() already counts the newly bought clock at this point, since that would double-count it. The shop test that walks through Event_PurchaseSuccess should pin down the combined figure. Its expected body moves from 5% to 8%.